The Datamine triangle files we write put the triangle record number in the wrong place in each record. That number belongs after the three point references, so P1, P2 and P3 come first. Datamine and our readers then see point and triangle fields misaligned. Records need the expected field order.

In both triangle writers, writeNextRecord bumps currentTriangleID and writes it as the first double of the record, ahead of P1, P2 and P3. In the first writer, the per-mesh TriangleID and ColorIndex follow the points. Any consumer that maps fields by word position therefore reads the record counter as P1 and shifts every later value by one. The fix is to write the counter straight after P3, and keep the increment where it is, so numbering still starts at 1. In the first writer, the per-mesh TriangleID and ColorIndex then follow it, as before.

I could instead reorder the field definitions in the header to match the current data. But the header field list is probably shared and describes the intended layout, so I fix the data order. I should check that the header's field positions and word numbers agree with P1, P2, P3, then the counter. A test should write two triangles and read the records back. It should assert that the first three doubles are the point references, the fourth is 1 then 2, and in the first writer the per-mesh TriangleID and ColorIndex follow after that.